Several forms in the callers' designers set this label control's image style and its Tipo to names the control does not define. Examples are Ninguno, Errores, Rectangulo and Rounded for the image, and Button, Etiqueta and Info for the type. Those forms do not build. The control should accept every name the designers use. A name that is only another spelling or language of an existing choice should behave exactly like that choice. Any other name should be a choice of its own that keeps whatever Image the designer assigns. Existing forms must not change their behaviour.

Today the image enumeration in LabelMensaje ends with members such as selPorPuntos, selContornos and abrir. Tipo has only Boton = 0 and Mensaje = 1. The designer files across the callers assign many other names to these properties, so every one of those assignments fails to compile. The same problem appears in other controls, such as Propiedades, PanelOpciones and CasillaTexto. They are handled in the same way, so I want this enum to follow the same pattern.

I could edit each designer file to use an existing member, or make every unknown name equal SinImagen or Mensaje. Editing the designer files is fragile because they are generated, and I would have to guess what each form meant. Collapsing every unknown name onto one value would throw away the Image the designer sets, and it would make distinct types look identical. So I split the names into two groups. Names that are clearly the same thing become aliases with the same value: Ninguna and Ninguno become SinImagen, Errores becomes Errata, Cuadrado becomes Cuadrada, Flecha_derecha becomes FlechaDerecha, Rectangle and Rectangular become Rectangulo, Rounded and Redondeado become Redondeada, Button becomes Boton, and Etiqueta and Label become Mensaje. Every other name gets its own explicit number after the existing values. For the image enum that is 19 onward, and for Tipo it is 2 onward. That way no existing member is renumbered and the serialized values stay stable.

There are some edge cases. VB is case-insensitive, so I have to check each enum for names that clash only by case. Within each enum nothing does; Normal appears in both enums, but that is fine because they are separate enums. Because aliases share values, ToString and the designer may write back either name, and that is acceptable. RoundedRectangle stays its own member and is not treated as Rounded. The bigger open question is the image property setter. I still need to look at what it does with a value it has no case for. The intent is that the new standalone values leave the assigned Image untouched instead of clearing or replacing it. If the setter uses a Select Case with an Else that resets the image, that branch needs attention.

Tests should check several things. Boton and Mensaje keep the values 0 and 1, and existing image members keep theirs. Each alias equals its target. Every standalone member has a value distinct from all others in its enum. Finally, setting a standalone image value after an Image has been assigned leaves that Image in place.